Code that depends only on the configuration interface IConfigBLL cannot reach much of the platform configuration today. It cannot get the default currency, favicon path, units of measure, warehouse lookups by symbol or id, the producer category group, gradation settings, or the platform owner's company data. The language defaults are read-only, so startup code cannot fill them in through the interface. Consumers need all of this through the interface, and startup code needs to be able to populate the values computed at boot, so that services stop relying on the concrete config class.

Right now IConfigBLL offers JezykIDDomyslny and JezykiWSystemie as getters only, along with a few read-only settings such as rounding precision and CouponValueDiscountProvider. The concrete ConfigBLL, which derives from ConfigSync, holds settings loaded from the Ustawienie table through FriendlyName attributes. Its class comment says the remaining values are computed by ConfigCreator at startup. That code probably works against the interface. If so, it cannot assign the computed values, and consumers cannot read them without casting to the concrete class.

I am widening the interface and keeping the split between value kinds. Values computed at boot get setters: the language fields, WalutaIDDomyslna, JednostkiWSystemie, the two warehouse dictionaries, GrupaKategoriiProduktowProducenckaID, CzyFlatCenyWBazieUzupelniane, GradacjeAktywne and Owner. SciezkaFavicon is a stored setting, but it also gets a setter. The other stored settings stay get-only on the interface even where the class has public setters: ZCzegoLiczycGradacje, the wlasciciel_* fields, WlascicielAdresKraj and Wlasciciel_symbol. Making everything settable would be simpler, but it would let any consumer overwrite persisted settings. The wlasciciel_* members keep their snake-case names because they have to match the setting symbols. Owner is the assembled WlascicielPlatformy (name, NIP, NIPEU, address, CountryDto Kraj, email, phone, ILN, EDI symbol), and it is probably built from those raw fields plus WlascicielAdresKraj, where 0 means no country.

Supporting pieces are needed. The model needs a Jednostka class, and WlascicielPlatformy needs its fields. IFilterCurrencyDb needs FilterByERPSymbol so the default currency can probably be resolved by its ERP symbol, for example "PLN". ConfigBLL has to implement every new member. A test should check that the startup code fills WalutaIDDomyslna, the warehouse dictionaries and Owner, that an empty ZCzegoLiczycGradacje is handled as gradations turned off, and that a country id of 0 leaves Owner.Kraj empty.